The editor tests repeat the same steps in several places: filling a file dialog's name box and pressing its Open or Save button, and clicking the tab strip's close glyph. Each test writes these out on its own, so the copies can drift. They should live in one shared place so every test drives the UI the same way.

Several test classes answer file dialogs with the same inline lambda. It finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the path, then calls PerformClick on the button whose text is "Open" or "Save". Closing a tab is also duplicated. One class has a private CloseSelectedTab that sends OnMouseDown to the strip at Width - 5, 5 and then calls Application.DoEvents. Another test writes the same call inline, without DoEvents. I'll move both into the shared UI helper class, next to Answer.

PickFile takes the button text as a parameter, so Open and Save share one helper. CloseSelectedTab takes the editor and looks up "editorTabStrip" itself, so it no longer depends on a per-class Strip property. The inline caller now also gets DoEvents, which should be harmless and probably more faithful. Existing tests cover the behaviour: save-as writing the file, the image tag path, plugin install, and tab close with Cancel versus No. I'll update every call site and delete the private helper.